The network-printer tests only check that a receipt the server renders as PDF reaches the printer as raster data. Printing a PDF that is supplied whole with the command is not covered, so a break in that route would go unnoticed. I want the same end-to-end check to run for both kinds of PDF print command, with the same expectations about what the printer receives.

Today `PrintJob_ReceiptFromServer_IsRasterisedAndSentToNetworkPrinter` sends a `HardwareCommandDTO` with `Action = PrintJob` and a receipt `HardwarePrintJob`. It hands the PDF to `Run`, which builds the resolver from it, so the job gets rendered by the fake server source. After that it checks that the `Peer` receives the rasterised output. The `PrintPdf` action, where the PDF arrives in `Print.PdfBytes`, goes through the same printer but has no test. I'll make this a `[Theory]` with `InlineData` for `PrintJob` and `PrintPdf` rather than copying the method, because the assertions on what the peer receives should not change between the two.

Both paths get one command that carries both `PrintJob` and `Print = new HardwarePrintData { PdfBytes = pdf }`. The catch is the PDF passed to the resolver: it should be `pdf` only for `PrintJob` and null for `PrintPdf`. With null, a `PrintPdf` pass cannot quietly use the server-side source. It has to take the inline bytes, which is what the test is meant to prove. Filling in both fields also means each action must pick the right one. The name changes to describe both cases, and a short comment explains the two sources.